In the macro editor, pressing Enter to rename a macro loses the macro when the name is left as it is or changed only in letter case. The file gets saved and then deleted straight away, so the macro disappears from the list. Renaming should keep the macro under the new name in every case. Separately, copying a macro builds its source path from the list control rather than the macro folder, so the copy reads from the wrong place. Both problems also occur in the sibling device dialogs.

SaveMacroName handles Enter by writing MacroData to MacroFolder + MacTextBox.Text + ".mac". It then deletes the file named after the selected item's Content and calls ListMacro. The delete runs unconditionally. When the old and new names are equal, it removes the file that was just written. On a case-insensitive file system such as the usual Windows setup, "Foo.mac" and "foo.mac" are the same file, so a case-only rename has the same result. I'll guard the delete with a string.Equals check between the item's Content and setMacName, using OrdinalIgnoreCase. setMacName probably holds the new name, but I need to confirm that it matches what is written to disk.

I'm keeping the write-then-delete order rather than deleting first, because a failed write then leaves the old file in place. I'm also not switching to a move, because the bytes still have to be rewritten with the new name embedded. The VENTUS dialog needs the same guard against its FileName.

In the copy handler, CopyFile receives MacroList + the ToolTip prefix. That concatenates the ComboBox object itself, which is clearly meant to be MacroFolder. When the ToolTip has no "_", Remove throws and the catch falls back to MacroFolder + ToolTip. I still need to check how CopyFile behaves when handed the bad path. The same typo exists in the VENTUS and FBLACKV2 dialogs, so all three get fixed.

Tests should pin down four cases:
- Renaming to the same name keeps the file.
- A case-only rename keeps exactly one file. The on-disk casing may stay old, so the reselection loop after ListMacro probably still needs a look.
- A real rename removes the old file.
- Copying a macro whose ToolTip contains "_" reads from the macro folder.